The two rename dialogs carry the same rename routine twice, letter for letter. One is Form12, for the file list in Form36. The other is Form52, for the duplicate list in Form51. The only difference is which list they read and update.

Any fix or wording change to renaming has to be made in both places, and the copies can drift apart without anyone noticing. I want a single rename behaviour that both dialogs use. Users should see nothing different: the same checks, the same German/English messages titled with the dialog they are in, and the same row update in the right list.

Right now each dialog's Button1_Click does the same thing. If TextBox2 is empty or equals TextBox1, it closes. Otherwise it reads the folder from column 1 of the selected row in its list (Form36.ListView1 or Form51.ListView1). If the target name already exists in that folder, it shows a message and stays open. If not, it calls File.Move, and then judges success by whether the new file exists. On success it writes the new name into the row and closes. On failure it shows an error in the language picked by Form1.lang. The only thing that varies between the two copies is the list; everything else hangs off Me and the two text boxes.

So I'll pull the body out into a Public Shared routine on Form12. It takes the dialog, the ListView, the old-name box and the new-name box. Both Button1_Click handlers then become one call.

I'm passing the dialog itself rather than a bare title string, because the routine needs both dlg.Close() and dlg.Text for the MsgBox captions. Making the routine Shared means Form52 can call it through the class name without involving Form12's default instance.

I considered a shared base form, but that would mean touching both designer files for no gain. A separate module is possible too, but Form12 already owns the original copy, and a doc comment there can point at Form52.

The behaviour has to stay exactly the same. That includes On Error Resume Next, which now covers the shared routine instead of each handler. It also includes the Or in the empty/unchanged check, the existence check done before the move, and the "new file exists" test for success. Message texts and MsgBoxStyle values carry over unchanged. The only difference is that the captions come from whichever dialog called.

A test should cover both dialogs. A normal rename should move the file, update the selected row's text in the correct list (Form36's for Form12, Form51's for Form52) and close the dialog. A name collision should keep the dialog open and show the message titled with that dialog's caption. An empty or unchanged name should close without touching the file. The English and German branches should be checked too.